When an upgrade script has GO lines, the GO lines are stripped and the whole text is sent as one command. Scripts whose statements rely on GO to end them, without semicolons, break. Each GO-delimited batch should run on its own, in order, so such scripts apply cleanly.

Today the update routine finds the first "\nGO\r" only to keep the text before it in sqlerr. It then replaces every "\nGO\r" with nothing and runs the joined text as a single OleDbCommand. Without semicolons, the statements run together and the provider rejects them. Removing the separators cannot work. I split sqlstr on "\nGO\r", open Conn once, and for each piece build an OleDbCommand, call ExecuteNonQuery, and dispose it, so the batches run in order. The sqlerr line stays as it is.

Edge cases: a script ending in GO leaves a last piece, probably just "\n" or empty, and I need to check whether the provider accepts an empty or whitespace-only command. If a batch fails, the earlier batches stay applied, and the catch block handles the error as before. The test should run a two-batch script with no semicolons that ends in GO, expect "Success", and check that the inserted row can be read back.